The editor test that saves, loads, deletes and quits only ever runs under the machine's own culture. On a device whose numbers use decimal commas, saved pattern lists could pick up commas instead of dots. I want this covered so that a regression in saving under such a locale is caught.

Right now the save/load/delete/quit test runs its editing script straight away after Imported() and Pattern(1, 90). It uses whatever CultureInfo.CurrentCulture the test host happens to have. If the runner is set to invariant or en-US, any number formatting that depends on the culture looks correct. The test then proves nothing about a German-style locale, where a float would print as "0,3" and break the list's text format.

I will move the body into a static helper that takes the imported data. The fact itself will save the current culture, switch to de-DE, call the helper, and put the original culture back in a finally block. That way a failing assertion can't leak the culture into other tests. Moving the body out is cleaner than wrapping each step separately, and the existing assertions stay as they are.

I'm only changing CurrentCulture, not CurrentUICulture, because number formatting reads CurrentCulture. The outputs the helper already checks should still show dots.